Two tests in FunTargetTests each spell out the same betting sequence by hand: select the 10 chip, press every number from 0 to 9, then press BTN_BET. The copies can drift apart, and anyone reading the test has to work out why this ticket is a sure win. I want one clearly named helper that places this always-winning bet, with the intent documented, so both tests read as "bet on everything and wait for the win."

Right now two tests build the same bet inline. After the board opens, each presses "Chip_10", loops i from 0 to 9 pressing "Number_" + i, then presses "BTN_BET". Each then waits for M.Take and checks the win. One test compares Txt_WinAmount against "YOU WON " + won, where won is M.TxtWinChips.text. The other checks that the balance becomes 900 plus M.TotalWin_Chips. The point of staking on all ten numbers is that the round must pay out whatever gets drawn, but nothing in the code says so. The duplicate loops also invite someone to change one copy and forget the other.

I'll add a small static helper next to Slot and AtSlot that takes the World and does exactly those presses in the same order. It gets a doc comment saying it stakes 10 on every number and always wins. A plain method fits better than a data-driven bet spec because the tests only ever need this one ticket. Behaviour must stay identical. The same presses happen in the same order, and the waits and assertions after the call don't change, so the tests should keep passing as they do today. The assertions themselves are unchanged, so nothing new needs pinning. I should probably still check whether other tests in the project repeat this sequence and could use the helper too.